Opening the first physical drive should fall back to the disk image named by ImagePath whenever kernel32 can't be used. Today the fallback works only when the library itself is missing. If the library loads but lacks the needed entry point, the call fails with an exception instead of using the image.

Right now the call to NativeMethods.CreateFile on the "\\.\" device path is wrapped in a catch for DllNotFoundException only. That is the one case where the ImagePath file stands in for physical drive 0. Some environments provide a kernel32 that loads but does not export CreateFile. There the runtime raises EntryPointNotFoundException, which slips past the catch and escapes to the caller. Both exceptions derive from TypeLoadException, so I'll catch that base class. I prefer it to a second catch clause or an exception filter because the fallback body stays in one place, and it matches the meaning "kernel32 can't run". The try block holds only the P/Invoke call, so the wider catch shouldn't trap unrelated type-load failures. I'll update the comment to name both causes.

The guard is unchanged. A device other than PhysicalDrive, any driveindex other than 0, or a missing image file still hits the bare throw. That rethrows the original exception with its specific type. A test should force the entry-point failure and check that drive 0 opens the image. It should also check that drive 1, another device type, and a missing ImagePath each still surface the original exception.